Mission arrows sometimes never appear. A car that matches an unfinished mission, like a near-miss taxi mission with a minimum distance, but starts outside the mission's distance range keeps its arrow hidden even after the player reaches that range. The arrow should show once the car is inside the range.

Separately, a car stuck behind a slower car sets that car's speed from its own speed. It should raise the car ahead from that car's current speed.

In InitMission, needArrow records whether any unfinished mission matches this car. For missions with a distance window, the range test (position.z plus BikeController.Instance.PlusDistance strictly between range.x and range.y) then overwrites needArrow itself. So a car that is out of range early loses the fact that it is a mission target at all. needArrow is a field, so other code that decides when to re-evaluate the arrow probably reads it, and I still need to check that. Either way, mixing "matches a mission" with "is in range" is wrong. I will keep needArrow as the match flag, compute the range result in a separate local that defaults to true, and activate the arrow only when both hold. A mission without a range then behaves as before.

A test should set MissionLevel 8, whose first mission is nearMissTaxi with minDistance 1000. It should pick a taxi below 900, assert that its arrow starts inactive, brake until the taxi passes 1000 effective distance, and assert that the arrow becomes active.

I am also fixing the overtake bump. The guard checks carAhead.currentSpeed + 5 <= maxSpeed, but the assignment uses this car's speed, so it should use carAhead.currentSpeed.